When the per-node commit check fails for the Volume Replicator or the Cluster Server but the Volume Manager check passes, the text of the failure is reported but the error ID sent with it is 0. Callers get a failure notice whose code says success, and the method's return value probably hides the failure too. Any failing check should carry its own result code into the notice, so a cluster commit failure on a node comes back with a nonzero ID.

The method runs three checks through CheckCommitResult: the VVR repository, the VCS repository, and a DataSet for the Volume Manager. For each failure it adds Msg and a newline to message. Only the last check stores its return value in discoverResult. The first two are compared to 0 inline and then thrown away. So when the VVR or VCS check fails and the VM check passes, NotifyError gets a non-empty message with (uint)0 as its ID. The existing comment admits this.

My fix is to capture every check's return in one local, checkResult, and copy it into discoverResult whenever it is nonzero. With several failures, the code of the last failing check wins, and I'll update the comment to say so. I considered keeping the first failing code instead. Last-wins keeps the VM check's current behaviour: whenever it fails, its code is still the one passed on. The order of the text does not change, and the condition for calling NotifyError does not change.

The test should clear the VVR commit table, make a VCS commit row for a table it does not have on PNODE1, and leave the VM without a failed row. Then CheckCommitResultOnNode("PNODE1") should return 1, and stderr should show "[UMI 0x00000001, flags 0] GARDETEC Cluster Server: cannot commit 'Volumes' to host 'PNODE1'". That pins both the return value and the ID sent to NotifyError. The existing test that expects only the Volume Manager text should still pass.